When the background job that sends vacation-due notifications fails, the exception goes unhandled on a background thread. It can take down the process, and the progress status for that session is never settled. A failed send should be absorbed quietly, with the session's status cleared so the UI isn't stuck.

Right now the controller starts a background Thread whose delegate calls repository.SendVactionDue(model, threadModel). It then writes "1" into HttpContext.Cache under "VactionDue_" + sessionId to mark completion. Nothing guards the call. If SendVactionDue throws, for example while building the Crystal report or sending mail, the exception escapes a background thread, and that usually terminates the worker process. Even without that, the cache entry is never finalized, so whatever polls that key gets no useful answer.

I'll wrap the send and the cache write in a try/catch. On failure, the catch removes the "VactionDue_" + sessionId entry, so the key doesn't linger in an ambiguous state. The catch swallows the exception. I'm not adding logging here, though a logger is probably worth checking for. One concern is that HttpContext inside the delegate may resolve to a controller property tied to the request, and it could be unavailable once the request ends. That still needs a look, because Remove in the catch would then throw too. A test should force SendVactionDue to throw and confirm the process survives and the cache key is absent afterward.